The status enums in the licence component have been renamed to descriptive PascalCase members. The affected enums are ActivateLicenseStatusEnum, CnpjStatusEnum, MessageCodeEnum, ProcessCodeEnum, MessageTypeEnum and ExchangePatternEnum. The licence service still uses the old upper-case names such as LICENSE_ACTIVATED, OVERTIME and PROXY_ERROR, so it no longer lines up with the rest of the solution. The controller, for example, now treats LicenseLoad as a successful save. The service needs to report every outcome under the new names so that callers interpret its results correctly. The server message codes it translates also need to follow the new code set.

The service returns ActivateLicenseStatusEnum values from saving, activating, creating the crosstalk message and setting up the proxy. Its validation methods return CnpjStatusEnum values through LogValidationReturn. All of these still use the old upper-case member names. Those members have been replaced by new names, so the service is out of step with the enums. The controller now compares the result of SaveLicenseXml against LicenseLoad. If the service kept returning a different member for a successful save, the controller would treat the save as failed and clear the license from memory. The two sides have to agree.

Most of the work is a one-to-one rename. The save path maps as follows:
- LICENSE_ALREADY_INSTALLED becomes LicenseAlreadyInDataBase.
- LICENSE_SUCCESS_INSTALLED becomes LicenseLoad.
- LICENSE_INSTALLATION_ERROR becomes LicenseErrorSavingInDataBase.

The activation path maps like this:
- LICENSE_ACTIVATED becomes LicenseActivate.
- LICENSE_ERROR_ACTIVATED becomes LicenseErrorOnActivate.
- LICENSE_PRODUCT_NOT_EXISTS becomes LicenseWithoutProducts.
- CROSSTALK_NOT_CREATED becomes LicenseErrorCreatingCrosstalk.
- CROSSTALK_NOT_SENDED becomes LicenseErrorInvokingWebService.
- PROXY_ERROR becomes LicenseErrorProxyNotFound.
- LICENSE_NOT_APROVED becomes LicenseNotActivate.

On the CNPJ side:
- VALID becomes ValidCNPJ.
- NOTFOUND becomes NotRegisteredCNPJ.
- EXPIRED becomes ExpiredLicense.
- OVERTIME becomes SendStatisticExpired.
- ERROR becomes ProductNotRegistered, in both places it appears today: the missing-license case and the product-not-on-license case.

I keep those two mapped to the same member, as they were before, rather than inventing a new distinction in this step. The crosstalk header values also move to the new names: ProcessCodeEnum.ActivateLicense, MessageTypeEnum.License and ExchangePatternEnum.Request. Their numeric casts stay as they are.

The one place that is not a plain rename is the switch that turns the server's MessageCodeEnum into an activation status. The old cases were guid not found, limit exceeded, bad request and internal error. The new message code set has LicenseNotFound, LicenseAlreadyActive, LicensePendingOrCancelled and LicenseExpired, and each gets a matching ActivateLicenseStatusEnum member. I write one case per new code rather than trying to force the old meanings onto the new names. Anything unrecognised still falls to the default, which is now LicenseNotActivate.

CreateProxy needs care. It returns LicenseActivate to mean only "no proxy error occurred", and the caller checks solely for LicenseErrorProxyNotFound. I keep that contract and update the explanatory comment so it names the new members. Other comments that quote enum names also need updating so they don't point at members that no longer exist. These include the note about a product without enterprises leading to LicenseErrorCreatingCrosstalk, and the note in the validation path.

The EncryptionKey constant currently holds an angle-bracketed placeholder text. I change it to a plain placeholder string and touch nothing else around it. Apart from that, the structure of every method stays as it is. Only the enum members referenced change.

Other projects use these enums as well. The CTe statistics controller already moved to the In/Out document types and the CTeEntrada product code, and the support controller already uses LicenseErrorDecrypt and LicenseErrorDeserialize. Other consumers probably still need a look for leftover old names once the build runs.

A test should pin the mapping of each path to its new member. That covers:
- a save of an already stored license returning LicenseAlreadyInDataBase;
- a successful save returning LicenseLoad;
- a null product giving LicenseWithoutProducts;
- a proxy failure surfacing as LicenseErrorProxyNotFound;
- each of the four server message codes mapping to its same-named status, with an unknown code giving LicenseNotActivate;
- the CNPJ validation outcomes returning ValidCNPJ, NotRegisteredCNPJ, ExpiredLicense and SendStatisticExpired in their respective cases.